The XML read code in the Fibex4Ethernet system-template classes no longer builds. When it reads a list of named children (flow meterings, stream filters, stream gates, switch stream identifications, traffic shaper groups), it creates any child it cannot find and clears its UUID. That clearing goes through the general ARObject reference, and the UUID is apparently no longer reachable that way. The readers need to compile again and behave as before. New children must still start with an empty UUID and still be registered in the lookup, so that re-reading a file matches existing elements by short name.

Each reader follows the same pattern. It looks up the child by its short name through lookup.TryGetByKey. If nothing comes back, it creates an entry with AddNew(false), casts it to ARObject, and calls Uuid.Set(null) on it. It then registers the entry with lookup.AddReferrable and marks it TouchedByXmlRead. The failing call is Uuid.Set(null) on the ARObject-typed variable. Probably Uuid is now only available through the IIdentifiable interface rather than as a public member of ARObject. If so, every call site that clears the UUID through an ARObject variable breaks in the same way, and that includes the DDS and application-endpoint readers elsewhere.

The smallest fix is to cast to IIdentifiable only where the UUID is cleared, leaving listItem typed as ARObject. The rest of the flow still needs ARObject for TouchedByXmlRead, for AddReferrable, and for the value that TryGetByKey returns. Retyping the variable, or adding a UUID helper back onto ARObject, would either spread the change further or bring back the member that was probably moved on purpose. The cast assumes every element these collections create implements IIdentifiable. For referrable items looked up by short name that seems likely, but I should confirm it for these five element types, because a wrong assumption would only show up as an InvalidCastException at runtime.

Files that do not yet import the namespace of IIdentifiable, probably torneTec.SystemDesk.DomainModel.EntityFoundation, need a using directive for it. In the application-endpoint reader I am also fixing two nearby faults. First, index is passed by ref without being initialized, so I set it to 0. Second, that reader looks up the key in the collection instead of in the dictionary it builds, so I change the lookup to use the dictionary. A test should read an XML file containing several of these children twice in a row. It should confirm that the second read reuses the existing elements instead of adding duplicates, and that newly created elements start with a null UUID.